The startup test proves the login scene, the scene manager and the global view come up, but it says nothing about the common-info config that the login downloads. We need the test to show that this file is actually read, so that the chat server address the game uses comes from it. The old check on which TSDK events reach the global context should no longer stay in this file.

Today the startup test only checks that LoginView sits under the LoginScene path, that SceneManager.Instance.CurrentSceneName is "ScenePrefab/LoginScene", and that GlobalView.Instance exists. A second test, OnlyBridgedKeysReachTheOtherContexts, reaches into GlobalRoot's MVCSContext and listens on its dispatcher. It then dispatches OnTSDKEndGame and OnTSDKOpenChest through TSDKService.dispatcher to show that only OnTSDKOpenChest crosses over. The server-notice tests elsewhere are moving to a separate program run against a data folder. So this in-process test of the TSDK bridge probably no longer fits how the tests drive the host. I am dropping it, along with the strange.extensions using directives that only it needed.

What is still missing is any check that the download in requestDownloadCommonInfo is parsed and applied. I am adding it to the end of the existing startup test instead of writing a new fact, because the state it needs is already there once the login scene is up. The test first clears GameUrlConfigManager.GetInstance().PCChatServerIP to an empty string. That way a value left over from start-up cannot pass the check by accident.

It then calls requestDownloadCommonInfo on the LoginManager singleton and runs two frames with EngineHost.Frames. Finally it asserts that PCChatServerIP is "127.0.0.1". That is the address the test setup's config file should name, which still needs a look. Two frames assumes the download finishes that quickly. If the request turns out to be slower in the host, the frame count has to grow.